The host's scaffolding of UI windows (achievement window, rank list dialog, options dialog, tutorial popups) keeps its own private helper for making a named child with components, although the shared helper for that job already exists. The tutorial popups also get their widget type through a public property instead of the serialized field, which every other setting here is wired through. Tests should be able to open the host-built achievement window rather than hand-build tabs. I want one helper used throughout, and every popup field filled the way its prefab fills it.

Right now this file has a private static Under(parent, name, components) helper. It creates a GameObject with the given components and parents it to the given object. Every builder in the file except TutorialPopup goes through it: the achievement tabs (page, scroll list, wrap, row template, tab button with its label and background sprite), the ranking tab's RankTable and WeeklyTable, the AbyssRow template, the rank list dialog's table and row, the option dialog's toggles, sliders and buttons, and the tutorial WorldmapButton under GlobalNavigationManager. The code also calls Root(...) and Wire(...), which it never defines, so those come from somewhere shared. A Child helper with the same parent, name and component-types signature is probably there too. I still need to check that its signature and parenting match Under before I switch over.

Keeping Under means two helpers that do the same thing and can drift apart. For example, one could start setting a layer, resetting a local transform, or handling null parents differently, and then the windows built in this file would differ from the ones built elsewhere. That matters more now, because tests are going to stop building achievement tabs by hand and read rows straight off the dialog returned by GamePhaseManager.Instance.GetAchievementDialog(). The host's hierarchy becomes the one the tests exercise, so it should come out of the same helper as everything else. I'm deleting Under and renaming every call to Child. The arguments don't change, so each call site keeps its name and component list.

The other fix is in TutorialPopup. It currently assigns popup.CorgiWidgetType = widgetType, while the popup type already goes through Wire(popup, "_tutorialPopupType", popupType). A prefab would populate the serialized field, which is probably _uiWidgetType, and not call a property setter. Whether CorgiWidgetType is a plain pass-through, has side effects, or is read-only from outside is something I still need to check. Writing the field through Wire makes the popup's state look the way a loaded prefab's would and matches the line next to it. I did consider keeping the property, but that only works if the property is a simple settable wrapper. If it triggers registration or other logic before Awake, the popup would start in a state no prefab ever produces. I'll confirm that the field is really called _uiWidgetType. Wire presumably fails by name if it isn't, which is better than silently setting nothing.

There are a few edge cases. Child(GameObject.Find("GlobalNavigationManager"), ...) depends on that object already existing when the tutorial setup runs, and switching helpers doesn't change that ordering. For the ranking tab, RankTable and WeeklyTable hang under the scroll view's GameObject and AbyssRow sits under the tab page. Those parents have to stay exactly as they are, because the manager probably looks them up relative to those objects. The rank list dialog passes its row GameObject and table component into private fields through Wire, and that stays the same.

Beyond this file, the achievement tests lose their own Tab builder and StepId reflection helper, and Rows<T> now searches the whole dialog for active components. So the tests depend on the host's structure being correct, with row templates parented under the page and not active in the list. I should check that inactive templates really are excluded from Rows. Otherwise the tests would count the template as a row.

A test should pin down the following. The achievement window built by the host exposes its three tabs with their scroll view, wrap and row template. Claiming an accomplished step and wearing a title work through that window. Both tutorial popups come up with the widget type and popup type they were built with, read the way the game reads them and not through the setter I'm removing.